The QuickMenu wrapper cannot reach the native QuickMenu class at run time. It has no handles for the native fields it needs to read or write, such as useDefaultUi, menuController, the private Vector3, Boolean and String fields, and the selected APIUser and Player. It has no handles for several of its methods either, and it cannot be built around an existing native object pointer. Code that uses the quick menu therefore has nothing to bind to. The wrapper should resolve the native class, those fields and those methods, and it should accept a native pointer, as the other wrapped classes do.

Today the QuickMenu partial class opens straight into methods such as Method_Private_Void_PDM_19, marked CallerCount(0) and unsafe. Those method bodies probably invoke through per-method native info handles. In this part of the class nothing declares those handles or fills them, and nothing gives the class its native class pointer. There is also no constructor that takes an IntPtr, so a managed QuickMenu cannot be created around an object that already exists on the native side. The cause is simply the missing binding layer: the class knows its members' names but never looks them up.

My plan is to give each native field and method it needs its own private static readonly IntPtr. I resolve all of them once, in a static constructor. That constructor first sets Il2CppClassPointerStore<QuickMenu>.NativeClassPtr with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "QuickMenu"). It then calls il2cpp_runtime_class_init on that pointer. After that it fills each field handle through IL2CPP.GetIl2CppField, using the exact native name. Each method handle comes from IL2CPP.GetIl2CppMethod with the name, "System.Void" as the return type and the parameter type list.

I could resolve handles lazily inside each accessor, which the per-method shape of the code might suggest. That repeats string lookups on every call and spreads the initialisation around. Sibling wrappers changing alongside this one, such as VRCVrIkController and VRCFbbIkController, use the same static readonly pattern, so keeping to it keeps the codebase uniform. A static constructor also means the lookups happen once, at first use of the type.

Order matters. The class pointer must be stored, and the class initialised, before any field or method lookup, because every lookup takes that pointer. Method signatures have to match exactly. Method_Public_Void_UiToggleButton_PDM_2 takes one "UiToggleButton" argument. Method_Private_Void_PDM_19, Method_Private_Void_11, Method_Public_Void_PDM_29 and Method_Public_Void_PDM_30 take none, so they pass an empty string array. field_Private_Static_Single_0 is a static field, but it is looked up the same way as the instance fields. The list is long (Vector3_4 through _7, Booleans 6 through 12, Internal_String_0 through _9), so a typo in any name would leave a zero handle. I will copy each name carefully. The new constructor just forwards the pointer to the base MonoBehaviour constructor.

Other classes need the same treatment: VRCVrIkController, VRCFbbIkController and Object1PublicBoStBoLi1ObStSiInSiUnique, plus probably more. VRCVrIkController also needs a using for UnhollowerBaseLib to reach IL2CPP. In this class the static constructor calls IL2CPP and Il2CppClassPointerStore unqualified, and the existing using directives still need a look to make sure they cover both. I also need to check the other parts of the QuickMenu partial class. None of them should already declare a static constructor, an IntPtr constructor, or any of these handle names, or the compile will fail on duplicates.

A test should load the runtime and touch the QuickMenu type so the static constructor runs without throwing. It should then assert that the class pointer and every field and method handle are non-zero, since that catches a misspelled name or wrong signature. It should wrap a live native QuickMenu through the pointer constructor. Finally it should call a parameterless method such as Method_Public_Void_PDM_29 and the UiToggleButton overload, to confirm each dispatches to the right native method.